When a glossary definition links to a topic that is not part of the TOC, the FrameMaker (MIF) build fails instead of finishing. Such links should be treated like other unresolved references. The definition stays in the generated glossary (Glossary.fm) with its cross-reference marker, and the build reports warning 40035 naming the offending file (for example Edge.htm). The generated related-concepts list in one chapter should also carry the file reference to the chapter that holds the target topic (Dogs.fm from Cats.fm), so those links work across chapters.

After the compiler resolves referenced topics, it looks up each one's chapter in `mTopic2ChapterMap` with the indexer and adds that chapter to `chaptersToSave`. That list exists because markers may have been added to those chapters, and each chapter is saved only once. A topic that is linked but not in the TOC was never placed in a chapter, so it has no entry in the map. The indexer then probably throws, and one stray glossary link aborts the whole job.

I'll replace the indexer with `TryGetValue` and add the chapter only when the topic actually has one. The `Contains` check stays, so a chapter is still saved at most once. The alternative is to drop links to topics outside the TOC before this loop. That would quietly lose content the author wrote. Keeping the definition text and its xref marker, and raising 40035 against the source file, tells the author exactly what to fix. I still need to confirm where 40035 is raised for this case and that it records the file, because the test filters on `File` ending with "Edge.htm".

For tests, the existing Cats.fm expectation for the related-concepts item changes. It should now show the xref marker followed by `<c\>Dogs.fm`, not an empty file part. A new fact builds the joblists "Generated" target and checks two things. First, Glossary.fm contains the Axolotl term with a `#:xref:marker` definition. Second, the warnings include 40035 for Edge.htm. The test data probably needs an Edge.htm topic left out of the TOC and a glossary entry linking to it. The other suites' new page-layout and book-order cases are separate, and I'll leave them to their own fixtures.